In the UI effect controller, the local variables inside the position setters and the shake/bounce effect routine use an "m" prefix (for example the target position, the X and Y distance totals, and the per-leg durations). That prefix usually marks member fields, so it is misleading to anyone reading the code. I want these locals renamed to plain camelCase so that fields and locals can be told apart at a glance. Nothing about the effect should change: same timings, same easing, same callbacks, same final positions.

SetPosX and SetPosY each copy targetObj.transform.localPosition into a local Vector3, overwrite one component with pValue, and assign it back. The effect routine builds three iTween.ValueTo calls per axis. X goes from fromX to leftLimitX, then to rightLimitX, then to toX. Y goes from fromY to upLimtY, then to downLimitY, then to toY. Each leg gets a share of durationTime in proportion to its distance, and each leg after the first is delayed by the sum of the legs before it. The Y sequence only runs when its total is greater than zero, and the same check guards the X sequence. All of that logic is fine. The only problem is naming: every local here is written as mTargetPosition, mTotalX, mDurationXTime1 and so on, as if it were a field.

The fix is a plain rename of each local to drop the prefix: targetPosition, totalX and totalY, and durationXTime1 through 3 and durationYTime1 through 3. I am not reshaping the code, for example by pulling the three legs into a helper or a loop, even though the X and Y blocks clearly repeat each other. That would change structure in what is meant to be a naming-only cleanup, and it would make any later behaviour question harder to trace back.

Some names must stay exactly as they are. SetPosX and SetPosY are called by name from iTween's onupdate, as the comment says. Their method names and the "SetPosX" and "SetPosY" strings in the hashes cannot change. The same goes for the iTween hash keys such as "time", "delay", "easetype" and "onupdatetarget", which are part of iTween's API and not identifiers of mine. upLimtY, targetObj, durationTime and the limit values are declared outside these locals, probably as fields or parameters that other code or the inspector may rely on. I leave them alone and treat any cleanup of them as separate work that needs its own look.

The one real risk in a local rename is shadowing. If the class already has a field called targetPosition, totalX or any of the new duration names, the local would quietly hide it. Nothing would fail to compile, but anyone reading the method later could confuse the two. So before renaming I need to check the class's fields for clashes. I also need to update every use inside each method, including the delay sums such as durationXTime1 + durationXTime2. A missed use would either fail to compile or, worse, bind to a field with the old name if one exists.

The Y total is written as Mathf.Abs(toY - downLimitY), while X uses rightLimitX - toX. The operand order differs, but Abs makes the two forms equivalent, so I keep the expressions exactly as they are and only change names. The zero-total guards also stay as they are, so a stationary axis still schedules no tweens.

For verification, the key point is that behaviour must not change. The project should compile cleanly. A play-mode check could run the effect with a known durationTime and limits, then confirm that targetObj ends at (toX, toY) after durationTime. If the X example in the comment is used (0, left -10, right 10, back to 0, with 1 s), the legs should get 0.25 s, 0.5 s and 0.25 s. An axis whose from, limits and to values are all equal should produce no movement on that axis.